In the Boss_07 script, a few local variables have cryptic names: the loop variable that makes the thrown rocks destroyable, the player distance in the chase routine, and the point the boss chases. Readers have to work out what each one holds. Give them descriptive names so the attack and chase logic reads clearly. Gameplay behaviour must stay exactly the same.

In CompetedAttack1 the loop over the spawned rocks calls its element `gobj`, which only says it is a GameObject. Each element gets its ThrowRock component's isCanDestroy set to true. In the chase routine, `dis` holds the Vector2 distance from the boss to ObjectPlayer, and `posPP` is the point 1.5 units above the player. Both posStart and posEnd are set to that point before _body.UpdateBehavior() runs. I'm renaming these to `rock`, `distance` and `chasePoint` so they match what the comments already describe. The names are purely local, so no other file or serialized field is touched.

The only real risk is clashing with an existing name. `distance` or `chasePoint` could shadow a field or another local in the enclosing method, so I still need to check the surrounding method and the BossBase members before settling on them. The logic must stay as it is: the `>= 5` threshold choosing speedFlyNormal versus speedFlyRun, the +1.5f offset, and setting isCanDestroy on every rock. Any test should show unchanged behaviour: patrolSpeed switches at exactly 5 units, the chase target sits 1.5 above the player, and all rocks become destroyable.